The project no longer compiles because two scripts each declare a ChasingZombie component. One runs the chaser's intro and keeps it trailing the player. The other shows the chaser after a first hit, sends it back to its idle position, and shows a rock marker. Both behaviours should live on the one ChasingZombie component so the game builds and every caller of MoveZombie still gets both reactions.

Right now both files define ChasingZombie in the same namespace, so the type is declared twice. The two halves also collide member by member: each has Start, Update and MoveZombie, and each declares mainScript and isZombieVisible. I could rename one class, but existing scene objects and callers probably refer to ChasingZombie and MoveZombie by name. So I'll make both halves partial parts of one type. A class can declare only one Start, one Update and one MoveZombie with the same signature, even across partial parts, so in this half I rename Start, Update and MoveZombie to ChaseStart, ChaseUpdate and ChaseMoveZombie. The other half's Start, Update and MoveZombie call these first. MoveZombie stays the public entry point. I drop this half's copies of mainScript and isZombieVisible, so the other half's declarations are used.

Edge cases: ChaseStart now runs before the other Start assigns mainScript, so any use of mainScript inside ChaseStart still needs a look. isZombieVisible is now one shared field, and the two halves set it at different points, so how they interact needs checking. I also need to scan the serialized fields for any other duplicate names. A test should pin down three things: the project compiles, both initialisations run, and one MoveZombie call both sets hit and starts ChangeVelocity and activates drumMob.